Exploding a block reference to its owner space puts the resulting entities in the wrong place. Any reference that is moved, rotated or scaled ends up with its parts displaced or scaled twice, so the exploded geometry no longer lines up with where the block was drawn. The parts should land exactly where the block reference showed them, with no extra offset, rotation or scaling.

At the moment dtExplodeToOwnerSpace reads _br.BlockTransform, calls _br.Explode into a collection, and then calls TransformBy with that matrix on each exploded entity before appending it to the owner BlockTableRecord and adding it to the return list. BlockReference.Explode already returns copies in the reference's owner coordinates, with insertion point, rotation and uniform scale applied. Transforming them again applies the block transform a second time, which is where the displacement and double scaling come from. An identity transform (insertion at the origin, no rotation, scale 1) hides the bug.

The fix is to stop transforming. I drop the bm local and the TransformBy call, and update the summary so it says the parts are already in owner coordinates. Compensating with an inverse transform would only add complexity on top of a wrong assumption. The non-proportional scale check stays as it is. Other callers that may undo the transform themselves still need a look. A test should explode a translated, rotated and uniformly scaled reference and check that the parts sit at the transformed positions, with the identity case still matching too.